The Anti-Spam property page's group-policy check compares against setting values that do not line up with the names other property pages use, and the sibling pages each use their own different names too. All pages should agree on one set of policy values, so the page loads when the policy is enabled or left unconfigured.

Right now the Anti-Spam page's load check calls GroupPolicy.CheckPolicySetting twice with isE14OrNewer, "\Property Pages" and "Anti-Spam Property Page". It accepts the page when the result equals GroupPolicySettings.READWRITE or READONLY. The sibling sheets do the same job but compare against different names: Enable/Hide, Mandatory/Recommended, ForceDisplay/ForceSettings, RestIsVisible/ForcedOnIfVisible. Those names are probably not all real members of one enum. I'm settling every page on Enabled and NotConfigured, which keeps the meaning "show when the policy is on or not set". The Exchange version and RecipientType references and the ShowProgress/ShowException calls in those files also need aligning.

I'm keeping the double call instead of caching the result in a local, so this stays a rename with no change in structure. Comments in the other sheets still name the old values and need a look. A test should pin down that the page loads for Enabled and for NotConfigured, and returns false for any other policy value.